The Siltra service offers no way to get the list of files that have already been read, or when each one was read. Callers that need to show or check this history must reach into the repository and entities themselves. I want this service to return that list as DTOs, so the application layer can show which files were processed and when without depending on domain types.

This Siltra service already gets data through repositoryFactory and hands out application-level results. The read-file records are kept as the FicheroSiltraLectura entity, in the Siltra.Recibidos entities namespace, and nothing here exposes them. There is already a FicheroSiltraLecturaDto in the Siltra LecturaFicheros DTO namespace, so the simplest fit is a public method that fetches every FicheroSiltraLectura through repositoryFactory.GetAll and projects the collection with ProjectedAsCollection into an IList of that DTO. Two of the sibling services I'm touching at the same time use the same ProjectedAs pattern, so this keeps things consistent. I need the using directives for the entity and DTO namespaces, plus Core.Application.Dto for the projection extensions. I'm not sure the service interface declares this yet; that needs a look. I also need to check that an AutoMapper map exists from FicheroSiltraLectura to FicheroSiltraLecturaDto, because otherwise the projection fails when it runs.

There is no filtering and no ordering, so callers get every record. An empty table should give back an empty list, not null. A test should seed a few entities with their read times and check that the same number of DTOs comes back, with the fields and read timestamps carried over correctly.